In blocking mode, a Write that is waiting for room keeps waiting after the consumer calls Clear. When room appears, it pushes the rest of its data in after the clear. Bytes that were meant to come before the clear then turn up as fresh data, and the consumer sees stale content mixed into the new stream. A Clear should also drop whatever a blocked writer has not written yet. Write should then return only the bytes it actually wrote.

Today Write loops until total reaches count. When room hits zero in blocking mode, it waits on the monitor. Clear sets read and restore_floor to written and pulses everyone, so a sleeping writer wakes with the whole buffer free and goes on copying its remaining bytes. Those bytes logically belong before the clear. Checking the state of read or written after the wait can't tell a clear apart from the consumer simply reading everything. So I'll keep a clears counter, bump it in Clear under the lock, and have Write take a snapshot of it on entry. The loop then also stops once the counter moves. Write already returns total, and that now honestly reports a partial write. The doc comments on the class and on Write need a sentence each about this.

Edge cases: a Clear that happens before Write takes the lock doesn't cut that Write short, because the snapshot is taken inside the lock. Dispose still has to win, and CheckDisposed still runs at the top of each pass. A non-blocking Write is unaffected, since it never waits. A test should fill the buffer and start a blocking Write of more than fits on another thread. After calling Clear, it should assert that Write returns the partial count and that no leftover bytes are readable afterward.